The XML loading code for media items reads its optional audio attributes into locals called attr and attr2. Those names do not say which attribute each one holds. They should be renamed after the attributes, so the parsing logic is easier to read and review. Behaviour must not change.

When loading, the code lower-cases the file name into m_FileName. It then looks up the AUDIO_MODE attribute into attr and parses it into m_AudioMode with Enum.Parse, ignoring case. Only inside that branch does it read AUDIO_CONTENT into attr2 and assign m_AudioContent. The names attr and attr2 make a reader look back to the lookup to tell which is which. I will rename them audioMode and audioContent to match the attribute constants. The field names already carry the m_ prefix, so these locals will not clash with them.

This is a pure rename. The nesting stays as it is: audioContent is still read only when audioMode is present. An unknown mode name still throws after m_FileName has been set. The method still returns true. The existing comments already describe those quirks, so I leave them unchanged. No test needs to change. A load test covering both attributes, one covering neither, and one with an invalid mode should all pass unchanged.